In the quotes table, right-clicking a row offers only ways to manage the watch list: add an instrument, remove one, and sort. It gives no way to open that row's order book, trade tape or chart. Today the user has to find each window elsewhere and set its symbol by hand. The row menu should open the selected symbol's order book and tape directly, and its chart in any time frame the user picks. A symbol should go from the table to any of its windows in one step.

The table's constructor builds a handful of NCommands (add, remove, sort, clear) and registers them through AddUserCommand for the row menu and AddSysCommand for the system menu. Nothing in it links a row to the windows that show one symbol, even though Program already exposes AddBidaskPanel, AddTradesPanel and AddChart with a symbol argument. The remove handler already shows the usual pattern: call GetCurrentSelected, check for null, then use selected.Security.code.

I'll add a small OpenForSelected(Action<string>) helper that follows that same pattern and passes the code on. Then each new item is just a lambda, and a click with no selected row does nothing. "Стакан" starts a new group (BeginGroup) so the window items sit apart from the list management items. For "График" I fill a submenu from Bar.BarsInterval. A fixed list would drift out of step with the enum. The enum probably has aliased values, so I take Distinct, and I skip any interval whose TimeFrame.GetTimeFrameName is empty so that unnamed entries don't become blank items. Each item stores its interval in Tag. The loop variable is captured inside a foreach, so each lambda gets its own interval. These items go into the row menu only; the system menu keeps add, sort and clear.

The tests should open windows through this menu instead of calling Program directly. A test should pin down that, for more than one symbol, the book, the tape and a "5 Min" chart open for that row's symbol, fill with live data, and that the chart's TimeFrame.Name matches the item that was chosen.